In the special offer wall script, the local that holds the "Car3" PlayerPrefs value is called `CarStam`. The name does not say what the value means, so readers of the popup logic have to look up the key to understand it. Give it a clear name that says whether Car3 is owned, and leave the behaviour unchanged.

The method first hides `PopUp`. It then reads `MAX_LEVEL` and the `Car3` key from PlayerPrefs. If `Supersonic.Agent.isOfferwallAvailable()` returns true, it shows the popup when MaxLevel is 2, 5 or 7 and the Car3 value is 0. The existing comment already describes the check as "Car3 is still 0", but the variable is called `CarStam`, and it is unclear what that stands for. It hides the fact that a zero means the player does not own Car3 yet.

I'm renaming the local to `Car3Owned` and changing all three comparisons to use it. The key, the `== 0` checks, the level values and the availability check all stay as they are, so behaviour cannot change. I'm leaving the three repeated level branches alone even though they could be merged, so this stays a pure rename. The variable is local to the method, so nothing else in the project needs to change. No new test is needed beyond confirming that the file compiles and the popup still appears at the same levels.